Combining textures into a larger destination can index past the end of the source pixel array. This happens when the rounded source coordinate lands on texture.width or texture.height near the far edge. It should always sample a valid source pixel so that combining doesn't throw or read garbage.

The loop maps each destination pixel (x, y) to a source coordinate by scaling x/width by texture.width, and the same for y, then rounds with Mathf.RoundToInt. For x near width - 1 the scaled value can be texture.width - 0.5 or more, which rounds up to texture.width. That column doesn't exist. srcIndex then either wraps into the next row or, on the last row, runs past the end of tcs.

I want to keep the existing rounding behaviour everywhere except the far edge, so I only clamp srcX and srcY to texture.width - 1 and texture.height - 1 with Mathf.Min. Switching to FloorToInt would also stay in range, but it would shift the sampled columns that currently round up. Clamping after rounding is the smallest correction. No lower clamp is needed because x and y start at non-negative values. The case a test should cover is a destination larger than the source, for example width 256 and source 128. The last destination column and row should read the source's last pixel without an index error.